In the route report list, the column meant to show the person's surname and first name (nazwisko_imie) does not show the plain name as it is stored. Users reading the report need the exact name, so this column should display the stored text unchanged.

When filling each row, the report sets the list view's SubItems[7] to the service text. It then sets SubItems[8] from item["nazwisko_imie"] by passing it through Definicje.Formatowanie.DajWartosc. The export row wiersz[8] gets the raw field value. DajWartosc is probably the formatter for values such as amounts rather than for free text, so the name can come out altered in the list view even though the export holds it correctly. The fix is to format this field with the text helper, Definicje.Formatowanie.DajTekst. I could copy the docelowo column and call ToString() directly, but DajTekst probably also handles an empty or DBNull name, which a bare ToString() might not. That still needs a quick look.

The export path keeps the raw value, so it does not change. In the existing report test with the KA7/KB7 groups, I will assert that the first row under the first group shows "Test test_trasy7" in SubItems[8]. This pins the exact name text that the list view displays.